Several windows give wrong results when they are used more than once without closing them: Despachos (Cargar con Excel), the Beneficio process and the automatic stock discharge. Users routinely fix a bad Excel and load it again, or run a process a second time, in the window that is already open. When they do, the second run apparently also carries data from the first run, so duplicated or stale rows can be saved or shown. Each run should work only from its own input, as if the window had just been opened. The tests should cover this reuse.

Today the despachos test helper `CargarDespachos` takes one set of rows. It writes them to a single workbook, opens the window, clicks "Buscar Excel", presses F1 on each column to name it from the `campos` list, presses F11 and collects the captions of the messages. Every test therefore uses a fresh window for one sheet. Nothing checks what happens when the same form processes a second sheet. The Beneficio test is similar: it clicks `btn_procesar_ItemClick` once and waits for the grid to get a DataSource.

I think the cause is in the forms. They keep their working lists as fields, such as `_listDespachos`, `_listExcelExportacion`, `_listDescargaEnStock`, `_listSaldosDeInsumos` and `_listInsumosPendientes`, and they add to these lists on each run without emptying them first. Rows from an earlier run are probably still in the list when the next run saves or displays its results. For Despachos this likely happens even when the earlier run failed partway: rows read before the bad one stay in the list. The fix is to clear each list when its processing step starts. I prefer clearing at the start over clearing after a successful save, because a run that stops on "Excel Invalido" or an exception may never reach a cleanup at the end. Forcing users to reopen the window is not a real option, since they keep it open and correct the file in place.

To test this in the same window, I change `CargarDespachos` to take several sheets (`params object[][][]`). For each sheet it writes the workbook to the same path, then does Buscar Excel, F1 on every column, and F11. The field-name queue has to hold one copy of `campos` per sheet, because the picker takes one name per F1. The rejection test that passes a single sheet just wraps its rows in one more array.

The main despachos test first loads a sheet whose row 1 is valid and whose row 2 has "cien" as Cantidad Item. That sheet should give "Excel Invalido". It then loads the real sheet, which should give "Fin del proceso". So the expected captions become those two, in that order. The existing checks on the stored rows stay the same. That is the point of the test: if the first sheet's row 1 were still in the list, it would show up again in the stored rows.

For Beneficio, I run the process twice in a loop. Before each click I set the grid's DataSource back to null. Without that, the second `Esperar` would pass at once on the first run's result and would not wait for the second run. The assertions on `beneficio` and the exported file that follow should then catch any doubling.

The automatic discharge gets the same treatment in its own test file. F11 a second time on the same Excel must be refused, and it must export only that one line. A later export processed in the same window must allocate only its own line. The list in the Stock namespace that holds export inputs also needs clearing at its entry point, because it is probably reused across calls. I still need to check whether other forms keep list fields that are filled the same way.